The PTZ services no longer line up with the shared protocol and interface enums. The same members are spelled several ways across the PTZ code (Onvif, OPHIR, Ophir, Canon, ItvPtz, DVP, PTZ_PROTOCOL_CBM, PTZ_PROTOCOL_WAVE_CONTROLLER), and the enums are moving to one lowercase naming. Every PTZ file has to use that naming so the project builds again. Behaviour must not change: relative positioning over DVP, wave-controller zoom scaling and CBM zoom handling must work exactly as they do now.

In this file the position command picks its path by comparing the driver against enum members. A relative move on a driver that supports position querying uses internal values when `ppi.PtzControlDriver.InterfaceUsed` equals `PtzInterface.DVP`. The zoom handling branches on `PtzProtocol.PTZ_PROTOCOL_WAVE_CONTROLLER` and `PtzProtocol.PTZ_PROTOCOL_CBM`. Other PTZ files refer to the same enums as `Onvif`, `Canon`, `Ophir`, `OPHIR` and `ItvPtz`. That mix probably comes from the enum definitions being normalized to a single lowercase form (`dvp`, `wavecontroller`, `cbm`, `onvif`, `ophir`, `itvptz`). Once that happens, every old reference stops compiling.

I could keep the old spellings as aliases in the enums. I would rather not, because that keeps several names for one value, which is the inconsistency this cleanup removes. So I only update the references in this file. The arithmetic stays exactly as it is. For the wave controller, a zoom above 32767 is pinned to `ushort.MaxValue`, otherwise it is scaled into the Ophir range, and the sensor gets `(zoom - 32767) * 2` or 0. For CBM, the value is doubled and capped.

This file needs no change beyond the renames. Other files need more work in the same pass, such as the `IonRole.User` read access and `Persist( null )`. One thing still needs a look: whether these enums are ever stored or parsed by name, for example in configuration or persisted driver settings. If they are, old strings would no longer match. Tests should pin the behaviour: the DVP relative path still uses internal values, wave-controller zoom at and around 32767 gives the same outputs, and CBM zoom still goes through its own branch.